Two local variables in the resource writer have unclear names. One is `oxheader`, which holds the offset of the data directories inside the PE optional header. The other is `name2`, which holds the name or ordinal of the icon group being written and returned. Rename both so the code says what they hold. Behavior must stay exactly the same. The goal is readability for anyone maintaining the PE parsing and resource update code.

In the signature check, the value picked by the PE32+ magic (112 versus 96) is the distance from the start of the optional header to the data directory table. The name `oxheader` does not say that, and the comments around it already talk about "data directories", so I'm renaming it `directories`. That makes the certificate offset read as `optional + directories + 4 * 8`, which matches the worked example in the comment. I considered a longer name like `directoryOffset`. The short one still fits the local style and keeps the line compact.

Further down, `name2` is the group identifier: it is `replace` if one was given, otherwise `NextName(groups)`. It is passed to `WithName` for `UpdateResource` and is also the method's return value. The suffix looks like it was added only to avoid a clash, probably with a `name` used elsewhere in the method. That still needs a check so that `groupName` doesn't shadow or collide with anything, including the lambda parameter `n`.

Both renames are local, so callers see no change. The existing tests should pass unchanged: signed-file detection for PE32 and PE32+, and the group name returned for both the replace and the new-name paths.